The network tests are unreliable. Replies from the test server arrive on the network's own threads in real time, but the tests wait for them by running engine frames. Those frames may finish before any reply has come back, so the tests fail even when the network code is correct.

The connection-refused test has a second problem. It reads the Lua event log from the test thread while the connection thread may be calling into Lua to report the error.

These tests should pass every time. They should give replies real time to arrive, and they should not touch Lua while another thread is inside it.

Today the message tests wait with Engine.RunUntil. That call probably steps engine frames as fast as it can against some frame or time budget, without waiting on the wall clock. The socket replies, though, come in on the connection's own threads. The condition can therefore run out its budget before the server has answered. I'll add a small static Wait helper to the test class. It runs Engine.Frame, sleeps 10 ms, and tries again, up to 500 times, then returns the condition's final value. That gives the replies real time to arrive while frames keep dispatching them to listeners. I'll use Wait for the 1001, 1002/1003 and heartbeat expectations. The quiet period in the heartbeat test still runs on Engine.RunUntil(() => false, 4.5f), because it checks that nothing more happens in game time and doesn't wait for the network.

The refused-connection test is worse. It loops, calling Events() and sleeping, while the error reaches Lua on the connection's thread. Both threads can end up in the Lua state at once. Polling more slowly would not fix that.

Instead, the test will redefine Net.NetConnectError in Lua so it logs 'error' and then calls a C# function, refused, registered through a LuaCSFunction. That function sets a ManualResetEvent. The test thread blocks on WaitOne(5000) and stays out of Lua in the meantime. When the event is set, the Lua call on the other thread has probably not fully returned yet. A short sleep of 200 ms before reading Events() covers that. The test should fail on a timeout, meaning no error callback, and should pin the event text to exactly "error", so a second report or a stray message shows up.